A poi entry can't say enough about itself. It has no field for the list of dungeons a random-dungeon poi draws from, or for the pois a cluster is made of. It also can't ask for a required count per world, ask for a find radius, name a puzzle reward, or list the drop tables whose recipes a dungeon description may name. The group setup code needs somewhere to record all of these.

PoiData today carries an id, biomes, weights with optional DifficultyWeights, a Tag for keeping entries apart, and a single TypeDataId naming the dungeon or room data its PoiType refers to. The new PoiAdder builders need more than that. RandomDungeon takes a list of dungeon ids. Poi and Dungeon take findRadius and a priority, Poi takes a puzzleReward, and Dungeon takes possibleDescriptions. With no fields to hold these, the builders have nowhere to put the values. I'm adding TypeDataIds, Priority, FindRadius, PuzzleReward and PossibleDescriptions as plain fields, matching the existing style.

I'm keeping TypeDataIds separate from TypeDataId rather than turning TypeDataId into a list, because handcrafted and challenge dungeons still name exactly one. The list fields stay nullable, since most entries leave them unset. Priority defaults to PoiPriority.None through the enum default, and probably None has to stay the zero value for that to hold, so that still needs a look. I'll extend the summary to say what each new field means. The consumers in placement and description code still need checking. Tests should check that each builder sets only its own fields and leaves the rest at their defaults.